The survey check that refuses reserved text in the names of model elements (yaanp MainViewModel CheckReservedTextOfName) has no shared place to get the reserved marks and separators from. These should live as common values with fixed contents, so every check and every caller agrees on the same strings.

The Consts class in Common already holds shared static strings such as EnterNewLineChars ("#crlf") and CommaReplaceChars ("##comma"), plus ToleranceOfSvg2Xaml. They are public static fields assigned in one initializer near the end of the class, not declared const. The name check needs the markers it must reject: a value separator "#", a survey separator "##survey", a fundamental reserved mark "##reserved", and the "equalvalue" and "equaltext" separators. The check joins each one with the value separator, so I'll document that in a summary comment on the new fields.

I'll follow the existing pattern. I'll declare public static string fields (ValueSeperator, SurveySeperator and the others) and assign them in the same initializer, not write literals inline at call sites. The "Seperator" spelling matches whatever the callers expect, so I'll keep it. Because "#" is a prefix of "##survey" and of "##reserved", a test should check that the combined reserved strings stay distinct. It should also confirm that a name containing "#crlf" or "##comma" is handled as intended. Any caller that still uses literal copies of these strings probably needs a look.